The research-review code in ZGGame is harder to read than it needs to be. ReviewResearch, and the research-completed voice code just above it, are full of `as AudioClip` casts on values that are already AudioClip, a `voiceClip` local that is set and then used at once, and a second lookup of the researched item's name when the branch already has it. I want this tidied so the intent is clear at a glance, in line with the similar cleanup going on across the other ZGGame partial files. Nothing should change for the player: the same voices play in the same rotation, and the same screens appear.

Right now ReviewResearch branches on m_PlayerInfo.m_iResearchType. The tape, note, specimen, item and technique branches each load a voice and play it. The array-based voices come from LoadVoiceArrayFromPrefab, which returns AudioClip[]. Even so, each pick, such as voices[m_iAlphaNoteVoice], is passed to PlayVoice with an extra `as AudioClip`. The research-completed voice code earlier in the file does the same thing. The single-clip branches assign LoadVoiceFromPrefab(...) to a method-level `voiceClip` declared as null, then pass it straight to PlayVoice. The item branch ends by looking up m_AllItemsHash with m_PlayerInfo.m_szResearchedItem into a `theItem` var, and only then calls DisplayItemDetails.

None of this is wrong, but it is noise. Casting an AudioClip element to AudioClip does nothing. Even when an element is null, `as` just gives back null, so removing the cast cannot change what PlayVoice receives. The `voiceClip` local holds no state between branches. Each assignment is used on the next line and never read again, so I can inline the call into PlayVoice and drop the declaration. If anything else in the method still reads `voiceClip`, the compiler will reject the build once the declaration goes, so that check comes for free. I am keeping the `voices` local because each array branch reads it twice: once to pick the clip and once for voices.Length in the modulo that advances the rotation index.

For the item lookup, I would rather use the item name the branch already works with than reach back into m_PlayerInfo a second time. The item branch has a `szItemName` in scope, and I still need to confirm it holds exactly the same string as m_PlayerInfo.m_szResearchedItem at that point. If anything between its assignment and the display call could reassign one but not the other, the screen would show a different item, so this is the one spot that needs a careful read rather than a mechanical edit. Once that is settled, passing `m_AllItemsHash[szItemName] as ZGItem` straight to DisplayItemDetails is clearer. The third argument stays iItemLevel - 1 and the section stays Section_Menu. The `as ZGItem` stays, because the hash hands back untyped values and that cast actually matters.

I considered a shared helper that plays the next voice from an array and bumps its index, since that pattern repeats four times. I'm holding off. Each branch updates a different index field, so the helper would need a ref parameter, and that is a bigger change to behaviour-bearing code than a readability pass calls for. Plain inlining keeps every branch recognisable next to the old version and easy to review.

The other ZGGame partial files are getting the same kind of treatment: redundant casts dropped, single-use locals inlined, vague names such as iniName, name2 and item3 renamed. So this file fits that effort and needs nothing changed elsewhere. I do need to make sure no other code relied on these locals, which is easy because they were all method-scoped.

A test should pin down behaviour, not structure. For each research type, the expected clip is passed to PlayVoice. For the array voices, the index advances modulo voices.Length and wraps back to zero after the last clip. Specimen level 2 still increments m_iFullResearchSpecimens. DisplayItemDetails still receives the researched item and level iItemLevel - 1, and a test with a known m_szResearchedItem should confirm the displayed item matches it.